The motor job test for the suitable-motors search promises that it lists the catalogue motor "for the axis load", but it checks only the order number and the rated torque. When an axis has no load type, the stored simple-selection factors apply to the motor only after it is chosen. So the test should say what the search really filters on: the axis's site and supply. It should also prove that the found motor passes those checks.

The factors in the service-input factory test should match the same simple selection. The servo spec helper should not describe itself as servo-only.

Today SuitableMotorsSearch_ListsTheCatalogueMotorForTheAxisLoad builds a LoadFactorsForSimpleSelection of 1, 0.8, 1 and 1.5. Its comment reads these as 80 % of rated torque at rated speed with 150 % peaks, "as the motor stores it". The test then asserts a single RotaryMotorBaseTypeSolution with MotorCatalogue.OrderNumber and a RatedTorque of 1.3. The name and comment suggest the search weighs the axis load. It cannot: the axis has no load type, so those factors only matter once a motor is selected. A reader could believe load sizing is covered here when it is not.

I want the test to describe what it does exercise. I'll rename it so it lists the catalogue motor that fits the axis, and reword the comment to say the stored factors apply after the choice. The search itself lists the portfolio's motors that fit the axis's site and supply. I could instead add a load type to the axis and keep the old name, but that would be a different scenario. The no-load-type path is the one worth pinning, because it is the simple selection. So I pin the filters that really decide the outcome. On the found solution's DimensioningStatus, Environment.Ok_Altitude and Ok_AmbientTemperature must be ValidationResult.Ok for the 1000 m / 40 °C site. Mains.Ok_Voltage_Min and Ok_Voltage_Max must also be Ok against the 380 V terminal voltage that the converter helper sets up at a 540 V DC link. Checking both voltage bounds matters, because a motor can pass one and fail the other.

ServiceInputFactory_BuildsTheMotorInputFromTheAxis_WithTheStoredFactorsWhenNoLoadIsDefined currently uses 1, 0.8, 1.5, 1.2. Those do not match the simple selection the search test describes. I'll change them to 1, 0.8, 1, 1.5 so both tests speak of the same stored factors. Any expectations further down that test that echo the third or fourth factor probably need to follow, so I still need to look at that before relying on it.

ServoSpec builds a spec with natural cooling, InertiaClass.Any and RatedSpeed.Any, and nothing in it restricts the result to servos. Its summary should say "motor" rather than "servo", and I'll make that doc fix in the same pass.